This file no longer builds against the current math library. The unqualified Matrix name is now ambiguous, and the grid's angle-to-cell lookup call no longer matches its signature. It needs to compile again, and ray picking must behave exactly as before.

The picking code passes ix and iy to rsp.Grid.DToI by ref. The grid lookup probably now declares those indices as out parameters, so the ref call fails to compile. I switch both arguments to out. Any values ix and iy hold before the call are then ignored, which is harmless. The callee now has to assign them even when it returns false. The code already reads them only inside the success branch, so an out-of-grid ray still leaves dist at 0 and picking fails as before.

Both Microsoft.DirectX and norlania.lib.math probably expose a Matrix type, so every unqualified Matrix in this file is ambiguous. Dropping the norlania.lib.math import isn't an option because the file relies on it. Qualifying every use would be noisy. A single alias binding Matrix to the DirectX type is the smallest fix and keeps the existing code unchanged.

A test should check that a ray with known angles resolves to the same cell and distance as before, and that a ray outside the grid still fails to pick.